Lists of element ids returned by ClassificationBatchConverterData.GetGeneralElementsIdList sometimes become empty without warning after the data object is no longer referenced. The finalizer clears every list it owns, and because the caller holds the very same list, the caller's ids vanish at whatever moment the garbage collector runs. Cross-floor transfers can therefore skip elements, and it happens intermittently. The lists a caller gets back must keep their contents for as long as the caller holds them, whatever happens to the data object afterward.

The finalizer of ClassificationBatchConverterData walks through every id list the object owns. These include RailingGeneralElementsIdList, the pipe, duct, wall and floor lists, and the tag, dimension and attached-instance lists. For each one it calls Clear() and then sets the field to null. Its own doc comment admits the consequence: any list handed out by GetGeneralElementsIdList is emptied as well once the object is collected. That getter probably returns the field's list instance, not a copy. So Clear() mutates a list the caller may still be iterating or planning to use.

Finalization happens on the GC thread at an unspecified time. The caller can lose its data in the middle of work, and a Clear() racing an enumeration on another thread can also throw because the collection was modified. Clearing a list inside a finalizer gains nothing anyway. If the data object is the only holder, the list is unreachable and will be collected regardless. If someone else holds it, clearing it is exactly the damage seen here.

I considered two alternatives. The getter could return a defensive copy, but that costs an allocation on every call and leaves the pointless finalizer mutation in place. The finalizer could also be removed entirely. That is arguably cleaner, but nulling the fields is harmless, and keeping the finalizer limits the edit to the behaviour that causes the bug. So I will drop only the Clear() calls, keep the null assignments, and rewrite the comment to say that returned lists keep their ids.

There are a few things to check beyond this file. I want to see whether any caller has been relying on the clearing, for example by treating an emptied list as a sign the data is gone; that seems unlikely, but it needs a look. Any Dispose-style method or similar cleanup path that clears these lists would cause the same problem, so those need checking too. A test should obtain a list from GetGeneralElementsIdList and keep it. It should then drop the data object, force GC.Collect followed by GC.WaitForPendingFinalizers, and assert that the list still holds its original ids. The test should cover at least a couple of the element categories.